The tree vault summary panel does not fully detach from the services it listens to when it is torn down. Disposed panels keep receiving cloud logout, maintenance, service add/remove, guest-sharing and profile-expiry events, which leaks the panel and can run handlers on a dead view. Separately, clearing the active model's sync service can cancel the wrong service, or none at all.

In the cleanup path I already unsubscribe CloudServiceRequestCompleted, ServiceRequestCompleted and DocumentsChanged from _cloudSyncService. The panel also probably subscribes to LogoutedByCloud and InMaintenanceChanged on that service, to Services.Added and Services.Removed on _workItem.RootWorkItem, to GuestCollectionChanged on _treeSharingManager, and to IsExpiredChanged on _userProfileService. Those subscriptions survive teardown, so the long-lived services keep the panel alive and fire its handlers afterwards. I detach all of them next to the existing ones. The two extra cloud events go inside the existing _cloudSyncService null check. The profile service gets its own null guard. I am assuming _workItem and _treeSharingManager are always set by this point, and I still need to confirm that against where they are assigned.

In the setter, when value is null I start Task.Run(() => CancelUpdate(_activeModel.FileSyncSmkCloudService)). That lambda reads the property only when the task actually runs. The surrounding code then changes the model's service, so the task can see null or a newer service. I copy the old service into a local first so that the captured value is fixed. A test should check that disposal leaves no handlers attached, and that clearing the service cancels exactly the previous instance.